Pushing a game state that has no registered menu is silently ignored with only a log line, which hides misconfigured menu lists. Also, each pushed menu is forced active after `MenuWillAppear`, overriding the prefab's own active state. Missing menus should fail loudly, and prefabs should keep their own active state.

Right now `PushMenu` looks up the prefab for the state. If none exists, it logs "No menu for" plus the state and returns, so the caller carries on as if the menu opened. After instantiating and parenting the menu, it calls `MenuWillAppear` and then `SetActive(true)`. That means a prefab kept inactive only wakes after `MenuWillAppear` has already run on it. I want a missing entry in `menus` to surface at once, so I am dropping the guard rather than keeping the quiet return. A missing prefab will then throw when `isPopup` is read.

I am also dropping the forced activation. An instantiated menu will keep its prefab's active state, and an active prefab will run Awake and OnEnable before `MenuWillAppear`, which is the usual order. Menu prefabs that were deliberately stored inactive probably need checking, because they would now stay hidden. Tests should check that pushing each state, popups included, leaves the expected clone active with the right `currentState`.